Choosing a control layout in the settings screen shows the wrong controls. The number stored in GameManager.instance.setingchose means one layout to the rest of the level, but btnchoseoptn shows a different one for it. Each number should show its own layout.

Right now btnchoseoptn reads setingchose and treats 0 as the left/right button layout, 1 as the slider layout (steerslider and gasslider on, steeringoptn scaled to zero), and 2 as a third layout that hides both sliders. The rest of the level reads the number differently. The existing test expects 2 to mean leftbtn, rightbtn and racebtn on with steeringoptn and steerslider off. So the picker's branches are rotated one step against that meaning.

I could renumber the values where they are stored. That would break saved choices and every other reader, so I match the picker to them instead. The branch bodies stay as they are, and only the conditions change: 2 is buttons, 0 is sliders, 1 is the remaining layout. The test should set setingchose to 0, call btnchoseoptn, and check that steerslider and gasslider are on while racebtn and leftbtn are off. Value 1 probably needs the same kind of check.